The scene-building helper for dropdowns does not build cleanly. Its start-value parameter has the same name as the value-changed callback's argument, which the compiler probably rejects. The helper should compile, and the placeholder dropdown in the samples scene should still start with no selection.

`Dropdown` takes a parameter named `value`, assigns it to `dropdown.value`, and then registers `value => onChange()` on `onValueChanged`. The lambda's parameter reuses the enclosing method parameter's name. Under the C# language version this project probably compiles with, that is a name conflict and a compile error; at best it is confusing shadowing. Renaming the lambda's argument would also work. I'd rather rename the method parameter to `startValue`, because that says what it is for and keeps the listener lambda as is. Callers that pass it by position are unaffected. I still need to search for any call that passes it by name.

With the parameter usable, `Samples` no longer needs to create the placeholder dropdown and then set `withPlaceholder.value = -1` afterwards. It can pass -1 straight through as the start value, with a null parent. The thing to check is that the generated scene still has `dropdownWithPlaceholder` at -1 and the other dropdown at 0, and that the change listener still fires `onChange`.